Building a barrier whose record has no template means handling the missing template at the call site. The caller spells out the three cast flags by hand, in a separate branch that repeats the defaults it also passes to `init_cast`. The two copies can drift apart. The flag setup should handle a missing template by applying the given defaults, so that barrier construction needs only one call.

Right now `init_cast` assumes a non-null `TypeElement` and reads "cast on self", "cast on else" and "cast on barrier" through `DetailBool`, with the passed booleans as fallbacks. The barrier-building code guards on `r.tmpl != null`. When the template is missing it assigns `cast_self = true`, `cast_else = false` and `cast_barrier = true` by hand. Those are the same values it passes as defaults in the other branch. The duplication is the problem: changing one branch without the other would quietly give plain walls different behaviour.

I'll make `init_cast` treat a null template as "use the defaults" and return early. The call site then becomes a single call. That is better than keeping the guard at each caller, because any other caller, which still needs a look, gets the same null behaviour for free. A test should build a barrier with no template and check the three flags come out true, false, true. A templated barrier should still take its values from the details.